The power-limit checks in the schedule trace code wrap `power_limit` elements in `(float)` casts that add nothing and make the conditions harder to read. The same clutter appears elsewhere in the library. I want these checks written plainly, with no change to when the "Power consumption violation" message is printed, so the power budgeting logic is easier to read and maintain.

Today three of the violation checks compare a scaled total (`total[i] * 1000000` or `soc_total * 1000000`) against `(float)power_limit[i]` or `(float)power_limit[0]`. The per-island check runs only when `power_limit.Length == total.Length`, and the whole-chip check only when `power_limit.Length == 1`, both gated by `power_enable`. The comparison is a strict greater-than, so a total equal to the limit does not print the message. I will drop the casts in the three plain comparisons. This leaves behaviour identical only if `power_limit` already holds floats, and I still need to confirm its declared type. If it were double, the comparison would widen to double instead of rounding the limit to float, and that could flip results right at the boundary.

I leave the other island check alone. There `(float)(power_limit[j] * 0.000001)` multiplies by a double literal, so the product is double, and the cast decides the comparison type. That cast is not redundant. A test should pin down that the message prints when a scaled total exceeds the limit and not when it equals it. It should also check that the per-island path stays silent when the array lengths differ.